GridScroller's scroll direction comes from its own nested Movement enum, while the page-view code has a separate enum for the same idea. Scroll direction should use the one shared page-view enum, and every window that builds a vertical GridScroller should keep compiling and scrolling vertically.

Right now WndTeamMatchLobby builds two GridScroller components, one for the target list under joinTeamView/taskView and one for the team list under joinTeamView/teamListView. Each sets MoveType to GridScroller.Movement.Vertical before assigning the item prefab and grid and calling Init. MoveType is being retyped to UIPageViewScrollType so scrollers and page views share one direction type. Once that happens, the nested Movement value will no longer match the property type. I probably shouldn't keep a conversion or a duplicate enum either, because that just brings back the second way of saying "vertical".

The fix is mechanical: in both places, assign UIPageViewScrollType.Vertical instead. The same edit is needed everywhere that sets MoveType, including GuildManorBattleDetailPanel, WndVipRecharge, FriendListPanel and many other windows. I still need to search for any Horizontal uses and check that UIPageViewScrollType has a matching member. A check should confirm the project compiles and that both lobby lists still scroll vertically with the same item layout.